The field in ButtonFunc that holds the stored "FirstTime" value is called just `t`. Next to `t1` and `t2`, the two Text references, that name is easy to misread. Its name should make plain that it only decides whether the tutorial shows on the first play.

Right now `play()` reads PlayerPrefs "FirstTime" with a default of 1 into the int field `t`. It then writes 2 back, hides StartScreen, and shows TutorialScrn and tenter only when `t` equals 1. The behaviour is fine, but a one-letter field sitting beside the Text fields `t1` and `t2` looks related to them and hides what it stores. I'm renaming it to `firsttime` so the name matches the PlayerPrefs key. I'm keeping it as a field and not making it a local. It is private, so the Inspector doesn't see it, but I haven't confirmed that nothing else in the class reads it.

Every use has to change together: the declaration, the assignment in `play()`, and the comparison. I should also scan the rest of the class for any other bare `t`. The field is private, so no other script can depend on the name. A test should confirm the first call to `play()` shows the tutorial and later calls don't, exactly as before.